Re-parsing a function's prototype after its code is edited garbles parameters. A parameter written with a leading modifier, such as a const or ref-style prefix before the type, is skipped entirely. When parameters keep their names but change order, or one has an empty saved value, values can be copied from whichever parameter used to sit in that position, so a "width" can inherit "period"'s value. Dependency GUID lists written with spaces after commas fail to match. Parameter values should follow names and survive edits reliably.

In ParseFunctionPrototypeFromCode, each parameter string is split on spaces and accepted only when exactly two pieces remain, taken as type and name. Anything like "const int x" yields three pieces and is silently dropped. I'll accept two or more pieces and take the last two as type and name, so any leading modifiers are ignored. I'm not keeping the modifier anywhere. That's acceptable for matching values, but the generated call code still needs a look to see whether it cares.

Restoring values is the bigger problem. Today, a parameter with no non-blank saved value under its own name falls back to whichever saved parameter had the same DisplayOrder. That is meant for renames, but it also fires when the name exists with an empty value, and when the positional match is simply another parameter that moved. The positional fallback should only run when no saved parameter has this name at all. It should only take a saved parameter whose name is gone from the new list, which is a real rename. When nothing qualifies, the current value should stay rather than be overwritten with null. I prefer this over dropping positional matching, because renaming a parameter in place and keeping its value is still useful. The test should put period before width, then check that period keeps 20, width gets 2.5 and that the empty "shift" stays empty.

CreateDependency splits the dependency line on commas but never trims, so "a, b" produces " b", which probably never matches a GUID. Trimming each entry fixes that. Elsewhere, an empty ReturnType should be treated like "void" when creating return variables, and the unique-name helper should record the name it hands out.